When a level is opened from the map, its card shows the raw text "#Level# 1" as the title instead of a translated level name. The title and the level label should read "Level 1" in English and "Уровень 1" in Russian, like the rest of the card.

Today the localisation test opens Level1 from the map in English and then in Russian, with the language set through "TDCore_Language" in playerprefs.json. It only checks that the ability name switches from "Shield" to "Щит". The level card tests elsewhere even expect "Title: #Level# 1" and "Title: #Level# 2". So the level name is built from a "#Level#" placeholder that is never replaced with the word for the current language. That placeholder probably needs resolving through the same lookup the ability names use, for both the card's Title and its Label. Where that happens in the card code still needs a look.

I'll extend this test to read the card once per language and check that the ability name, Label and Title all appear translated. Checking both languages matters, because a fix that only drops the "#...#" markers would pass in English and still fail in Russian. The two card tests that expect "#Level#" have to change to "Title: Level 1" and "Title: Level 2", so that they no longer lock in the untranslated text.